Document folders are named after the task's creation date, but the name follows the server's current culture. Under a Thai culture the year comes out in the Buddhist calendar, so files land in the wrong dated folder. The folder name should always use the Gregorian yyyyMMdd form.

GetFolder builds the document folder through appSettings.CreatePath. It uses the product's BasePath or, failing that, the company's, and names the folder from taskDetail.DateCreated.ToString("yyyyMMdd") with no culture given. That call formats with CurrentCulture. Under th-TH the default calendar is probably the Thai Buddhist one, so the year is 543 ahead. The same task then maps to a different folder depending on the thread's culture, and other code that expects the Gregorian folder probably won't find the files.

I'll pass CultureInfoHelper.CultureInfoEN from TKSLibrary and import that namespace. That keeps this in line with the shared helper, and I'd rather use it than InvariantCulture here. It is still worth a look for other date-to-path formatting with no culture given. The EDoc delivery test should set CurrentCulture to th-TH after seeding. It should then check that deliveries still find and send the documents, which pins down that folder names don't move with culture.